In the tutorial player controller's FixedUpdate, the per-frame "button just went down" results for roll and jump live in the one-letter locals r and j. They are passed to characterState.Move and to passAction, and the doc comment refers to them by those letters. The names should say what the values mean, so the input logic reads clearly without changing behaviour.

FixedUpdate computes two booleans. The roll one is leftTween && roll && hasReleasedRoll, and the jump one is rightTween && jump && hasReleasedJump. It hands them to characterState.Move(move, r, j), and during slow motion it hands them again to passAction(r,j). The summary comment explains the edge-trigger rule in terms of "r and j". A reader has to trace back to the assignments to learn that these are "pressed this step" flags rather than the raw held state, which roll and jump already hold.

I'll rename them rollPressed and jumpPressed. "Pressed" contrasts with the held-state fields and matches the comment's point that holding a button does not count. Both uses and the doc comment change together. The expressions, the call order and the later hasReleased updates stay exactly as they are, so behaviour is unaffected. The locals are confined to this method, so nothing elsewhere needs to change. Existing behaviour checks on roll and jump edge triggering should still pass unchanged.